Documents attached to material cards follow their own content-type and size rules, which differ from those of document management. A file stored from a material card can get a different content type than the same file uploaded in document management: today a .csv becomes text/csv there, and a .rar becomes plain bytes. The size limit is also defined twice. Material documents should take their content type and size limit from document management, so the two never drift apart. The 8 MB gallery image limit and the image-format check stay as they are.

MaterialFileRules keeps its own extension switch in StoredMime. It maps .pdf, images, .txt, .csv, .xml, Office formats and .zip, and sends anything else to application/octet-stream. It also declares DocumentLimit as 20 MB next to ImageLimit, and the base64 decode check uses it for every kind that isn't "gallery". DocumentManagementRules already has a Mime function and a MaxFileBytes limit, so there are two tables to keep in step, and they already disagree. Document management gives a .rar application/vnd.rar and leaves .csv as octet-stream, while the material table does the opposite. I don't want to just copy entries across, because that keeps two copies. StoredMime should delegate to DocumentManagementRules.Mime, and the size check should use MaxFileBytes.

I am keeping StoredMime as a thin wrapper and not removing it, because its callers probably rely on it and on its nullable parameter. Document management's Mime takes a string, so null becomes "". I'm assuming Mime handles extensions without regard to case, as the old ToLowerInvariant did. The test should use an upper-case extension to make sure. DocumentLimit goes away, so I still need to search for other references to it and point them at MaxFileBytes. ImageLimit and the gallery branch stay the same, and the "Dosya boş veya boyut sınırını aşıyor." message is unchanged. The doc comments should say where the limit and the content types now come from.

The test should check that StoredMime("a.RAR") gives application/vnd.rar and that StoredMime("a.csv") gives application/octet-stream. Both results differ from the old table, so the test fails while the local switch is still there. The csv case is a real behaviour change for newly stored material documents. Files already stored keep whatever content type they were saved with.